FriendRequestRow and FriendRow can be built only through their three-argument constructors taking a user id, a status and an optional timestamp. Code that needs to create a row without arguments, such as a deserializer or a generic factory, cannot do so. Both types should support parameterless construction.

Today FriendRequestRow and FriendRow each declare only a constructor taking userId, status and a Nullable<Timestamp> time. Because a constructor is declared, C# provides no implicit parameterless one. Anything that instantiates rows reflectively or through a new() constraint, which is probably how protocol rows are materialized from incoming data, fails for these two types. The comment above the constructor already says row creation must not fail. I add an empty public constructor to each class and leave the parameterized one and its [MethodImpl(MethodImplOptions.NoInlining)] attribute untouched. I don't route the empty constructor through the full one with default values, because I don't know which defaults are correct for status or time, and a caller that populates the row afterwards will overwrite them anyway.

One edge case: a row built this way has userId at 0 and a null status until it is filled in, so Key_INTERNAL returns "0" in the meantime. Other row types in the protocol probably need the same treatment, and the code that creates rows generically still needs a look. A test should create each type via Activator.CreateInstance or a new() constraint and check that it succeeds. It should also confirm that the three-argument constructor still sets userId, status and time as before.